The web admin builds file paths by gluing strings with hard-coded backslashes. It works on Windows but ties every path to one separator, and doubling happens easily when a folder already ends in one. Config, template, queue, help-page and language-folder paths across the pages should use the platform's separator rules, so the app keeps finding its files wherever it is hosted.

In config_options, LoadSettings opens the config with AppDir & "\config\spamcenter.config" and lists language folders with Directory.GetDirectories(AppDir & "\bin"). It then keeps the text after LastIndexOf("\") as the folder name, and skips any name containing "database". The save path builds the same config string again. AppDir comes from MailHelper, which trims the request's physical path twice using LastIndexOf("\"). So the whole chain assumes a backslash separator.

I'll use IO.Path.Combine for every joined path and IO.Path.GetFileName for the language folder name. The same edit goes into MailHelper (GetDirectoryName twice, and the queue file) and into the login, default, recover, register and admin_options pages, where the config, templates, loginhelp.htm and queue paths get the same treatment. I considered a shared helper for the config path, but the call sites already inline the string, so the smaller edit is direct replacement. One edge case: GetFileName returns an empty string if a path ends in a separator, but GetDirectories doesn't return paths like that. The database skip and the culture lookup behave as before. A test should check that the language list still starts with English, skips database folders, and that the config loads and saves from AppDir\config.